In the conversation screen, people invited into a chat should appear with their name, picture, outfit and featured avatars, plus who invited them. Today a user cannot carry any of that: there is no record of the inviter, and featured avatars have nowhere to live. The invite list and chat thumbnail code depend on `User.Create(...).AsInvited(...)`, which needs to work. It matters because invited people should look right and be credited to the right inviter.

Right now this part of `User` only has the static `IsInvited` lookup over `UserInvite.Sent`. The chat UI wants more. It builds invited users from an inbox invite plus a found or fetched user, then hands a thumbnail an avatars record made from the user's id, picture, outfit and featured avatars. It also reads `avatar` and `active_outfit` off users, which I'll switch to `PhotoUrl` and `Outfit`. So I'm adding three things: an `InvitedBy` user with a private setter, a settable `official_avatars_featured`, and an `OfficialAvatars` type with a `FromUser` factory. The thumbnail also needs `SetUser`/`Load` overloads that take that record.

I'm using a small `Builder` rather than one constructor, because one path has to build first and fill in later. The API fallback creates a builder, awaits `ApiManager.GetUser`, and only then calls the long `AsInvited` overload. That overload just chains `AsUser` and the short `AsInvited`. `Create` takes both an id and a user id and uses the user id when the id is null. `FromUser` turns a null featured record into an empty array. The invitee can still be null; the caller falls back to the conversation requester. I need to check that `User(string)` exists and that `name`, `PhotoUrl` and `Outfit` can be assigned from inside `User`. Tests should cover the null-id fallback, `Build` returning the set fields, `InvitedBy`, the empty featured array, and the thumbnail's fallback order: picture, then outfit, then id, then unload.